There is no end-to-end coverage for a brand-new player who lands in the "FlowV3" experiment. That player goes through a single tutorial mission that opens on the episode intro and then prompts each unit button in turn. After the win chest, any asset bundle still pending has to download before the map opens with the name prompt. None of this is exercised today, so a regression in the prompting, in the win flow or in the deferred download could ship without anyone noticing. A test covering the full path is wanted.

The neighbouring tests already set GameRun.Server.NewUsersBeforeTutorial, boot the game and reset the flag in a finally block. Nothing covers the FlowV3 experiment path, though. Under it, a new user probably starts in ep00_main00 paused on EpisodeIntroWindow. After BtnContinue the battle pauses on each of three unit buttons in turn, and each paused button carries a TutorialBattleCardGlow(Clone) child. Rather than add hooks, I'm driving it the way a player would. I wait until Battle.IsPaused() is true and the glow is active for button 0, 1 and 2, and call TapPrompted each time. The index and Player.Host.Describe() go into the failure message so a stuck step points to itself.

After the prompts I reuse PveMissionTests.Fight until the host reports exactly "scene Game | windows: WinChestWindow". At that point I assert that GetAssetBundlesForUpdate with a DownloadGroupResolver built from the session returns exactly one bundle. That pins down that the download really is deferred and not already done. Opening the chest should route through DownloadAssetsScene, which I match with a prefix check because the text after it may vary. The flow should then reach "scene Map | windows: PlayerNameWindow", and the unfiltered GetAssetBundlesForUpdate should be empty by then.

Since Experiments is shared server state, the finally block removes "FlowV3" as well as clearing the tutorial flag, so later tests aren't affected. I also capture the log and assert it contains no "Exception", which catches quiet failures along the way. No production code needs to change for this test. The helpers it relies on (PausedIn, UnitButton, TapPrompted, Log) still need a look to confirm they exist in this class.